The shared table on the panel base class is being renamed from ActiveTable to PositionStore, and every derived panel must follow. The market-depth panel still uses ActiveTable for theming, recalculating totals and refilling its rows, so it will not build against the renamed member. Move this panel to the new name while keeping its behaviour exactly as it is today. That covers the column colours on a theme change, the refresh after totals are recalculated, the early return when nothing is set up yet, and the completion event that fires only after a full rebuild.

This panel touches the table in three places. ThemeChanged sets the foreground of columns 0 and 1 from the theme's vertical name and value colours, but only when the table exists. RecalculateTotal refreshes the data provider's item values and then calls qtm(false) on the table. The populate routine returns quietly if either the table or anyj is null. Otherwise it sets the account and asset balance, loads the visible items and brackets the refill with BeginUpdate and IsUpdating = true. Inside that bracket it resets the rows, creates a row for each visible item, applies its fill colours and attaches an editor. Afterwards it sets avvv to 2, calls EndUpdate(null), clears IsUpdating and raises PopulateTableCompleted.

All of this stays as it is; only the member name changes. I am renaming every reference rather than keeping an ActiveTable property that forwards to PositionStore. A forwarding alias would leave two names for one table and hide which panels still use the old one. The other panels that move over do a plain rename too: the portfolio account list, the most-traded panel and the bar/quote/trade panel. This panel should match them.

The ordering needs care while I rename. The null guards in ThemeChanged, RecalculateTotal and populate must stay, because Localize can run before initialisation. IsUpdating has to be cleared only after EndUpdate, and the completion event must still fire only after the rebuild. Neither may happen on the early-return path. The rename must not drop any reference, leaving half the calls on a member that may no longer exist. The base class and any other derived panels still need a look so that nothing refers to the old name.

A test should show that the panel compiles and populates against the renamed member. After a theme change, columns 0 and 1 should carry the theme's name and value colours. Populating with a null table or null provider should do nothing and raise no event. A full populate should leave IsUpdating false, build one row per visible item and raise PopulateTableCompleted exactly once.